In the invoice (Rechnung) list, previews do not carry what the detail view shows. They have no current audit results, no information on whether the current user may audit the invoice or its splits, and no escalation level. Restarted invoices are not marked as restarted either. The list filters for escalation and "can audit" run on these previews, so they cannot work as intended. The list should decide all of this exactly as the single-invoice view (GetRechnung) does, so that the list, its filters and the detail page agree. The "passed" filter also has to match the current audit-result values.

Right now the preview step builds a RechnungPreviewDto for each intermediate row and copies over only a few values: HasFullAccessToAbteilung, PrüfungInfo, the Rechnung, Zahlungsfrist, SkontogrenzenTage and WorkflowStart. Nothing in that step derives anything from them. Prüfungsergebnisse, CanAudit, IsAnyPrüfungOfRechnungFalse and Eskalation are never set on the previews. The comment just below explains that the Eskalation and CanAudit filters run in memory on these projected DTOs, so those filters compare against values that were never filled in. The method probably already loads what I need further up: rechnungErgebnisse, people, restartedRechnungen and rechnungTransfersCreationDates. The projection just never uses them. I should confirm each of these before I rely on it.

The comment I am adding says the rules follow GetRechnung, and I want to copy those rules rather than invent a lighter version for the list. A list that says "can audit" while the detail page refuses would be worse than showing nothing. I will start from the Rechnung DTO the row already carries and set HasFullAccessToAbteilung on it. Then I attach that invoice's results, filling in each result's Person from people and its Prüfung from workflowDefinitionCache. Invoice-level results are the ones without an AufteilungId, and each split gets the results that carry its id. IsAnyPrüfungOfRechnungFalse is true when any of the results is Falsch. At the end I cast the enriched DTO to RechnungPreviewDto instead of building a new one, so every field the mapping already produced survives.

For audit rights, a rejected invoice or one without a current Prüfung gets none. For a Rechnungsprüfung the person must be in the Prüfung through IsCurrentPersonInPrüfung. Unless skipChecks or no object permissions are required, the scope also matters. With scope All, no split may be unpermissioned. With any other scope, at least one split must be permissioned. The exclusive-or against the Any expresses exactly that. For an Aufteilungsprüfung, CanAudit is set on each split that is not deleted, using the split's own Verantwortlicher and its IsPermissioned. In both cases ExcludePreviousAuditors blocks anyone who already left a current result.

Restart and escalation need care. An invoice counts as restarted only when it has no Prüfung, has not been sent to FiBu, is not rejected, and appears in restartedRechnungen. It then shows PrüfungInfo.Restart. When GetCanHasEskalation allows an escalation, I need the last-update time. For a restarted invoice it is the restart date. If any result is Falsch, it is the newest result. Otherwise it is the newest result from a Prüfung other than the current one, or WorkflowStart. If all of these are null, CreatedAt is the fallback. eskalationManager.GetCurrentEskalation then gets CreatedAt, that time, the Zahlungsfrist and the Skonto days.

Two smaller fixes belong here too. The "passed" predicate compares against PrüfungsergebnisResult.Passed, but the result values are now Richtig and Falsch, so it must compare against Richtig. Once the new code is in, the Utils using probably has no remaining use in this file, so I will remove it, but only if the build still compiles without it.

Tests should cover several cases. An invoice whose current Rechnungsprüfung includes the user has CanAudit true in the list, and it turns false when ExcludePreviousAuditors applies and the user already audited. Split-level CanAudit is checked, and deleted splits are skipped. The scope-All XOR behaves as described for permissioned and unpermissioned splits. Restarted invoices show Restart and take their escalation from the restart date. The escalation and can-audit filters now return the invoices the detail view would agree with. The passed filter returns invoices whose latest result is Richtig.